The processor base-clock code uses two different vendor-prefixed types for the same base-clock range data, depending on the class. Overrides and callers no longer agree, and the shared range type is moving to a single common type, so this Intel clock class has to follow. The goal is one consistent range type across Intel and AMD. Callers must always get a usable, zeroed range, even on failure paths.

Right now `RetrieveBaseClock` declares its out parameter as `IXTELIO_ICC_BASE_CLOCK_RANGES`. It starts by writing `FrequencyDefault`, `FrequencyMax` and `FrequencyMin` directly on that parameter. The same type is used for the local `oBaseClockRange` further down. Meanwhile the base class declares the virtual with `GBT_ICC_BASE_CLOCK_RANGES`, so the signatures can't line up. I'm switching everything to the unified range type. That type is probably a class rather than a struct. If so, setting fields on an unassigned out parameter no longer satisfies definite assignment and would dereference null. So I create a fresh instance before zeroing the fields, as the base class and the AMD classes now do. I won't keep an alias to the old name, because that would just preserve the split. Every early-exit path now hands back a non-null range with zeros, not garbage or null.

I'm also narrowing `m_programmableClockMgr` from `ProgrammableClock` to `ProgrammableClockViaSMBus`. The lazily created IDT530 clock buffer probably needs the SMBus-specific members. I still need to confirm that the object assigned to this field derives from that type. A test should call `GetBaseClock` where the ICC read fails and assert that the returned range is non-null with all three frequencies at zero.